On Linux under Mono, opening a file whose extension has no built-in handler does nothing useful. Windows opens such files with the associated program, and Mono does not. Users on Linux should get the file opened in their desktop's default application, just as Windows users do.

In the Case Else branch, the code hands sPath to System.Diagnostics.Process.Start and relies on Windows to find the program associated with the extension. Mono does not resolve a document to an application on its own, so on Linux the call probably fails or opens nothing. The fix is to branch on Environment.OSVersion.Platform. When it is Win32NT, the existing call stays as it is. Otherwise the code starts xdg-open and passes the path in double quotes, so paths with spaces survive. This assumes xdg-utils is installed. I am checking the platform rather than trying Process.Start first and catching a failure, because Mono's behaviour there is not something I want to depend on.

The same pattern belongs where fAnag saves a generated document and opens it. The PDF export test should wait for the file to appear and then assert that no MessageBoxForm error box shows up. That confirms the opening step no longer throws under Mono.